Two crashes stop a document from being prepared for signing. If the target path for the downloaded PDF is a bare file name with no folder, setting up its folder fails instead of using the current directory. If the title argument is shorter than six characters, building the output file name throws. Both inputs are valid and should work, so short titles and relative paths must be handled gracefully.

Before the download, the code checks `Path.GetDirectoryName(App.parametri.percorso)` and creates that folder when it is missing. For a plain name like "doc.pdf", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, and `Directory.CreateDirectory("")` then throws. Checking for an empty string and skipping would work, but passing the path through `Path.GetFullPath` first is simpler. It resolves the path against the current directory, so the parent is always a real folder, and relative paths with subfolders still behave as before. The `File.AppendAllText` log line still records `percorso` as given. The download itself probably still uses the relative path, which is worth confirming resolves against the same current directory.

The output name takes `App.args[5].Substring(0, 6)`, which throws when the title has fewer than six characters. I clamp the length to `Math.Min(6, App.args[5].Length)`, so a short title is used whole. Longer titles behave as before: "REPORT X" with licence 12 and job "ab" still gives "REPORT-12-AB.pdf". An empty title no longer throws, but it yields a name starting with "-", which deserves a separate look. Tests should cover a three-letter title, the six-plus case above, and a bare file name for `percorso`.